The notifications page no longer builds against the reworked main window and API. Navigation calls, the notification action call and the ticket chat page constructor have all changed shape, and this page still uses the old ones. The page should work exactly as it does now: "read all" and "delete all" still refresh the unread count and rebuild the page in place, deleting a single item rebuilds it, and tapping a notification still marks it read and opens the matching ticket, ticket list, requests page or post. Nothing the user sees should change.

Today the page calls `MainWindow.Instance.Go(page, replace:, tab:)` everywhere it navigates except the post fallback, which goes through `Nav.Detail`. The bulk buttons and single-item delete pass `replace: true, tab: -2` to rebuild the page in place. The tap handler opens the ticket chat, the ticket list or the requests page with `replace: false, tab: -2`. It calls `Api.Instance.NotifAction` with a single id for "delete" and "read", and builds `TicketChatPage` from the matching ticket JSON alone. All three shapes are out of date now that the navigation and API layer has been reworked.

The main window now takes `root:` and `section:` where it used to take `replace:` and `tab:`. The other pages are moving to the same style. The panel page now passes section indices such as `MainWindow.DownloadsIndex` to `GoSection`, and the search page still calls `Go(page, true, 1)` by position. So I map `replace:` to `root:` and `tab:` to `section:` and keep every value: `true`/`-2` for the in-place rebuilds, `false`/`-2` for pushing the ticket and request pages. I can't be fully sure `root: true` means the same "replace the current entry" that the comment above the bulk buttons describes. I need to read the new `Go` and check before I rely on it. If the meaning differs, I fix the comment or the call, not leave them out of step.

`NotifAction` now takes a collection of ids instead of one, probably so the same endpoint can serve batch operations. The per-item calls become `new[] { id }`. The "read_all" and "delete_all" calls pass no id and stay as they are. `TicketChatPage` now needs a second string argument. Its meaning is unclear from this page alone, so I pass an empty string, which should give the same behaviour as before. I still need to check that an empty value really is the neutral default in the constructor. I also bring in the `Avalonia` namespace, probably because code elsewhere in this file now needs a type from it, as other files in this rework do. The existing fully qualified `Avalonia.Controls.Control` cast stays.

I considered adding overloads on `MainWindow` and `Api` that keep the old parameter names. That would shrink this edit but leave two vocabularies for the same navigation. Every other page is being moved to the new one, so keeping this page on the old one would only leave it as the odd one out. A plain rename at each call site keeps the control flow identical and easy to compare.

The edge cases stay as they are. Marking as read is still wrapped in a try/catch, so a failure doesn't block navigation, and the unread refresh is still fire-and-forget. The ticket lookup still falls back to the ticket list when no ticket matches or the fetch throws. The keyword matching on type, title and text, lowercased, is unchanged, and so is the `postId > 0` fallback to `Nav.Detail`. Single-item delete still does not refresh the unread count, as the existing comment says. I'm not touching that here, but it's worth a separate look, since the badge can go stale after a delete.

A test should check that "read all" and "delete all" call the action, refresh unread, and leave one notifications entry in history rather than stacking a new one. It should check that deleting and reading one item send a single-element id list. And it should check that tapping a ticket notification opens the chat for a known id and the ticket list for an unknown id or a failed fetch, with the back stack growing by one.